The example programs no longer compile against the current SDK. The enum members they use have been renamed. Examples are STATIC_SYSTEM and SIGNALGEN_SYSTEM on EInputSignalStageSystem, A on EICC4cPwmUnitType, and SINUSOID on ESignalGeneratorShape. The entry points also have names like Icc4cMain, so none of the examples can be run directly. In this ICC-4C console example the controller type it declares and instantiates also needs to match the SDK it is built against. The examples should build and run as-is, so users can copy them as a working starting point.

Today this example has a static method called Icc4cMain instead of Main, so it is not picked up as the program's entry point. It declares and constructs an Icc4cSdkDeviceController for both the COM and Ethernet paths. Later it switches the input stage using EInputSignalStageSystem.STATIC_SYSTEM and SIGNALGEN_SYSTEM. It then configures the signal generator with EICC4cPwmUnitType.A and ESignalGeneratorShape.SINUSOID. These enum member names follow an older naming scheme. The sibling examples I'm updating use the newer names StaticInput, SignalGenerator, Current and Sinusoidal, so the old spellings here probably no longer resolve.

I'll rename the method to Main and follow the same member renames as the ICC-1C example, which makes identical calls. For the controller type, I'm switching to Icc1cSdkDeviceController for the declaration and both constructions, keeping the bool argument that selects Ethernet (true) or COM (false). That is the type the ICC-1C example uses. I'm reading it as the controller this console example should target. The later calls on controller in this file (InputStage.ChangeActiveSystem with a single argument, SignalGenerator setters) take no channel argument, which matches the ICC-1C usage rather than the channel-based ICC4cPwmSdkDeviceController API. It is still worth a look that the other members used in the unshown middle of this file exist on that type. The console text still says ICC-4C, which I'm leaving alone.

Every example's entry point becomes Main. If these classes share one project, the compiler will see several Main methods and need a start-up object selected. The project settings need checking for that. The test is simply that each example builds and its start-up class runs. The unit type and shape should still be set before amplitude and frequency, and ChangeActiveSystem should still be called before the static-current loop and before the generator setup.